The write methods on UsuariosIAService disagree on parameter order: the group-save method takes a nullable session string first, then alias and request, and requires `aplicarDirecto` before the token. Align it with the other methods, which take alias, request, session, cancellation token, then the apply flag. Callers then read the same everywhere.

Today `UsuarioGrabarGrupoAsync` takes `string? sesion` as its first parameter, then alias, request and a required `aplicarDirecto`, with an optional token at the end. The other partials of UsuariosIAService are moving to one shape: alias, request, a `UsuarioWriteSesion`, the `CancellationToken`, and `aplicarDirecto` last. I rename this method to `GrabarGrupoAsync` and give it the typed `UsuarioWriteSesion` in the same position. I keep `ct` optional and give `aplicarDirecto` a default of false, because a parameter after an optional one must also be optional. Its siblings take a required `ct`, so mine stays a little looser than theirs. The doc comment still holds: with no `aplicarDirecto`, the request stays a draft.

The session is no longer nullable. Every caller has to build a `UsuarioWriteSesion` instead of passing a raw string or null, and I still need to check how the body uses `sesion`. The `IUsuariosIAService` declaration and every call site need the new name and order. Positional calls that passed a bool fourth are the risky ones. A test should check that a call without `aplicarDirecto` still leaves a draft, and that passing true applies the group.